When orientParticles is on and the water object sits away from the world origin, splash particles point at the wrong spot. They should aim 8 units above rest height over the middle column of that water body, wherever the body is placed in the world.

When orientParticles is set, the splash rotation comes from Quaternion.LookRotation. It takes a target of the middle entry of xpositions, baseheight+8, and z of 5, and subtracts splashpos. Those target values are in the water's local space, but splashpos is probably a world position, since it goes straight to Instantiate. This only works when the transform sits at the origin. Move the water to (40, -6, 0) and the splash aims back toward the world origin. The fix is to pass the target through transform.TransformPoint before subtracting, so both points are in world space. I'm not converting splashpos back to local space, because the rotation given to Instantiate has to be in world space anyway. TransformPoint also handles rotation and scale on the water object.

A test should build a Water away from the origin and turn on orientParticles. It should call SplashWithParticles, find the spawned clone, and check that the clone's forward vector matches the direction to the transformed point above the middle column, within a small tolerance. The non-oriented path stays unchanged.